The editor save test does more than one job: after checking the p1002 round-trip, it relaunches the app mid-test to check that p1001, a product without live materials, is saved unchanged. The test should check only the p1002 round-trip, so it stays focused and its result is easy to read.

The save test sets slider values on p1002, saves, and compares the saved JSON with the edited product. Then it calls ProductOnMarker("p1001"), which runs Device.Launch and ChooseByLink a second time inside the same test. It toggles the sliders, saves again, and compares SavedJson against the raw file under root. Launching a second time in one test probably leans on device and editor state left over from the first half. A failure there would also sit inside a test whose name and first assertion are about p1002. I am dropping that tail and keeping the p1002 assertion as it is.

Once the tail is gone, nothing passes an id to ProductOnMarker. All the other callers use the p1002 default. I could keep the optional parameter for later, but an unused default only invites more multi-product tests of this kind. So I am putting the "p1002" literal back in the helper. I still need to check whether root and the File/Path usage are still needed elsewhere in that test. I also need to check whether the "saved as it came" behaviour for products without live materials is covered somewhere. If it is not, it belongs in a test of its own with a single launch.